The tiers detail of the VAT declaration synthesis, as printed in the VAT journal, relies on its own copy of the tiers declaration entity and its own view. The VAT instalment print keeps a second, parallel copy of the same thing. The two drift apart and have to be maintained twice. The tiers lines should come from one shared tiers declaration entity at the TVAs level. The journal synthesis should present them through the same view the instalment print uses, so both prints show the same data in the same shape and a fix in one reaches the other.

Right now the synthesis view in the journal-print namespace declares ListeTVATiersProperty as an EntityListProperty over the journal-specific DeclarationTVATiers entity and the journal-specific DeclarationTVATiersView. The public ListeTVATiers accessor hands out a ListView of that same journal view. The instalment print has its own DeclarationTVATiersView, built on its own DeclarationTVATiers entity. That leaves two entities and two views for what is conceptually one tiers line.

The instalment view is being rebased onto a single DeclarationTVATiers entity in the parent TVAs namespace. Its instance property and its value properties, such as CodeLettrage, all switch their entity type argument to it. With that done, the synthesis view can point its list at that shared entity and reuse the instalment view for the items. I could write a third view or keep the journal one and rebase it too. That would keep a copy I am trying to get rid of, so I reuse the instalment view. The ListeTVATiers property keeps its name and its string key "ListeTVATiers", so bindings by name should still resolve. Only the generic arguments and the accessor's return type change.

Several other things have to move with this. The DeclarationTVASynthese entity's ListeTVATiers collection has to hold the shared TVAs entity, or the EntityListProperty generic constraints will not line up. The body of the ListeTVATiers getter stays as it is, but I still need to check that it compiles against the new type arguments. Any caller that reads ListeTVATiers, or casts its items to the journal-specific view, needs a look because the element type changes. Report templates or bindings that reference the old view's members probably keep working only if the instalment view exposes the same property names. I should compare the two views' property lists before removing the journal copy. The journal-specific entity and view probably end up unused and can be deleted once nothing references them.

A test should build a DeclarationTVASynthese with a few tiers lines and wrap it in the synthesis view. It should then check that ListeTVATiers yields one instalment DeclarationTVATiersView per line, each exposing the underlying values such as CodeLettrage. Another test should confirm that an empty list produces an empty ListView and not a failure.